The same helper is copied into three forms. It shows a stored question or explanation in a rich text box, as RTF when the text starts with {\rtf and as plain text otherwise. One copy also returns the plain text. Because the copies can drift apart, the exam player, the answers viewer and the exam editor should all get this behaviour from one place.

This form has a private static SetText(RichTextBox, string). It sets Rtf when the text starts with {\rtf, sets Text otherwise, and returns box.Text. Two call sites use it. The question display fills questionRichTextBox, and showAnswerButtonBuf_Click fills a throwaway RichTextBox so it can get the plain explanation for the MessageBox. The answers viewer has the same logic as a void instance method. The ExamCreator editor has it as a static method that takes ExRichTextBox. I'm putting one public static RichText.SetText in the shared ControaleSuper library, next to ControlBuf and PanouGradient, and it keeps the string return. I'm not turning it into an extension method or a RichTextBox subclass, because the editor's boxes are ExRichTextBox. That is probably a RichTextBox subclass, which I still need to check, and a plain static helper taking RichTextBox covers it either way.

Every caller then switches to RichText.SetText, and the three local copies go away. Each file also needs a using for ControaleSuper if it doesn't already have one. A test should pin down three things: RTF input goes through Rtf and returns the rendered plain text, non-RTF input is shown verbatim, and a leading space before {\rtf makes it plain text. A null text would still throw, the same as before.